The origin symbol in the 2D graphics (the pair of axis arrows with two captions, laid along a reference line) never appears in the GDI viewer, because it does not provide the shared 2D-entity drawing member. Points already have a drawing routine, but it is not tied to that shared member, so they cannot be drawn through the common entity contract either. Both should draw through the common contract. The origin symbol should show its X axis along the reference line, its Y axis perpendicular to it, and each caption at the tip of its arrow.

Today sOriginSymbol implements iGraphicEntity2D and carries everything needed to describe itself: Cap1 and Cap2, RefLine, the lengths L1 and L2, the arrow sizes ArSize1 and ArSize2, and DrawProps and TextProps. It has Rotate, which turns RefLine, but it has no Draw2D. sPoint2D does have a Draw2D that calls inViewer.DrawPoint. In VB, though, a method only satisfies an interface member when it names that member in an Implements clause, and this one does not. So neither type meets the iGraphicEntity2D.Draw2D contract. The origin symbol has no routine at all, and the point has a routine that the interface cannot reach.

The fix for sPoint2D is small: add the Implements clause to the existing method and leave its body as it is. For sOriginSymbol I write a real Draw2D. I take the angle from RefLine.AngleRad and start both arrows at RefLine.Pt1. The X tip sits L1 along the line. The Y tip sits L2 along the normal, rotated counter-clockwise in model coordinates, so its offset is (−sin, cos). I draw each arrow with inViewer.DrawArrow and a triangle head sized from ArSize1 or ArSize2, then place Cap1 and Cap2 with DrawTextAtPoint at the tips. I could draw the shafts and heads by hand, since sArrowHead is gaining its own Draw2D that does device-space geometry. Going through the viewer's arrow routine keeps the symbol in model coordinates and leaves the projection to the viewer, which is the right split.

Building the tip points is awkward with what sPoint2D offers now. The only constructor in view fills X and Y from a parameter array. I add a plain constructor taking X, Y and an optional W that also sets Alive. Without Alive, a point built this way would count as dead wherever liveness matters. I still need to check that this new overload doesn't clash with the existing constructor's overload resolution at current call sites.

For edge cases, the routine exits early when the symbol is not Alive or RefLine is Nothing, so a half-built symbol draws nothing instead of throwing. If L1 or L2 is zero, the arrow has zero length; that is probably harmless, but DrawArrow's handling of it needs a look. The pen and brush come from DrawProps on every call, so I dispose of them at the end. Adding IComparable to sOriginSymbol means a CompareTo must exist. I need to check whether one is already there and add it if not.

A test should place a symbol with RefLine along +X and confirm the X tip lands at Pt1 plus (L1, 0) and the Y tip at Pt1 plus (0, L2). A second case with a 90° line should show the Y tip moving to negative X. It should also check that a dead symbol, or one with no RefLine, draws nothing, that the new point constructor leaves the point Alive, and that calling Draw2D through an iGraphicEntity2D reference reaches both types.